When the Windows service is stopped, the stop handler cancels the token given to ExecuteAsync and waits for that work to finish, which tears down the engine as part of the stop. The stop handler should only record that the stop began and completed. It should not cancel or wait on the engine work.

Today StopAsync writes a "stopping" log line, awaits base.StopAsync, and then writes a "completed" line. The base call cancels the token passed to ExecuteAsync and waits for that task, so stopping the service drives the engine shutdown through cancellation. The goal is to take the stop path out of that, so I drop the base.StopAsync call and keep the two log writes. I could override ExecuteAsync to ignore the token instead, but the stop hook is where the cancellation starts, so that is the cleaner place to change. I also update the summary comment so it says the method only logs.

I am also changing log?.LogWrite to log.LogWrite. That only holds if log is always assigned before StopAsync can run. I still need to check the constructor and field setup, because otherwise a stop would throw. Whatever now ends the engine work (probably process exit) needs a look too. A test should confirm that StopAsync writes both messages, returns without waiting on ExecuteAsync, and leaves ExecuteAsync's token uncancelled.